The validator in Quarovan.MacroStability.Data still refers to a Bishop model option name that the `ModelOptions` enum does not have. As a result, the data project does not build. Bishop calculations should get exactly the validation they are meant to get. That covers the per-stage checks shared with Spencer, Fellenius and UpliftVan, the allowance for nails, and the Bishop-variant checks. The goal is a clean build with the validation rules unchanged.

The validator compares `Model.ModelOption` against `ModelOptions.BishopBrute` in three places. The first is the per-stage check that applies to Bishop, Spencer, Fellenius and UpliftVan. The second is the nails check, which reports stages with nails unless the model is Bishop or Fellenius. The third is `IsBishopVariant`. The `ModelOptions` enum only declares `Bishop`, `UpliftVan`, `Spencer` and `Fellenius`, now extended with `Janbu` and `UpliftVan2P`. None of its members is named `BishopBrute`, so these references cannot compile. The calculation side has already switched its switch cases to the plain names. I am replacing the stale name with `ModelOptions.Bishop` rather than adding an alias member to the enum. An alias would bring back a second spelling for the same model.

I am not touching the conditions themselves. The newly added `Janbu` and `UpliftVan2P` options fall outside all three checks. That means they skip the per-stage check, and any nails they have would be reported. Whether that is intended still needs a look, and it is outside this fix. I should also search the project for any other leftover old names. Tests should check three things. A Bishop model with nails produces no nails error, while a Spencer model with nails does produce one. `IsBishopVariant` holds for Bishop and Fellenius and not for the other options. The per-stage validation runs for Bishop.